In the adventure log, rows for player choices (SELECT entries) get the wrong height. They are drawn in the select font size but sized as if they used the normal text line height, so they can look cramped or padded. Choice rows should be sized to match how they are actually drawn.

The row-height calculation in AL_AdventureLogManager switches on the history entry type. For TEXT it counts the drawn lines with workTextView.getDrawLineCount, multiplies by m_fontHeight and adds TEXT_ADD_HEIGHT. The SELECT case does the same with its own SELECT_ADD_HEIGHT, but it still multiplies by m_fontHeight. A comment in the TEXT branch admits this: select rows are measured with the text line height even though they are drawn in the select size. Whenever the two font sizes differ, multi-line choices come out wrong, and the error grows with each line.

The fix is to multiply by m_selectFontHeight in the SELECT branch. Once that is done, the comment is out of date and should go. I still need to check that m_selectFontHeight is set before heights are computed. I also need to check whether the line count itself comes from a view set up with the text font, since wrapping would then differ too. A test should give a multi-line choice and check that its row height equals the line count times the select font height plus SELECT_ADD_HEIGHT, with TEXT rows left unchanged.